The IL2CPP wrapper methods in ShieldofFaith, and in several sibling classes that follow the same pattern, copy the native return pointer into a second local before the null check. They then pass that copy, not the original, to the object pool. The copy serves no purpose. It makes every wrapper a little harder to read and hides the fact that the pointer being tested and the pointer being wrapped are the same value. I want these wrappers tidied so each one uses its returned pointer directly. Behaviour must not change, including the null-for-zero mapping.

In ShieldofFaith, the method that returns an Il2CppSystem.Collections.IEnumerator and the two Current getters on the nested _Cast_d__0 class share one shape. Each calls IL2CPP.il2cpp_runtime_invoke and rethrows any native exception through Il2CppException.RaiseExceptionIfNecessary. Each then assigns intPtr to intPtr2 and checks whether intPtr equals zero. If it does, the result is null. Otherwise the result is Il2CppObjectPool.Get on intPtr2. Nothing writes to either local between the assignment and the use, so intPtr2 always holds the same value as intPtr. It is a redundant alias, and it makes a reader double-check that the tested pointer and the wrapped pointer match.

The simplest fix is to drop the alias and pass intPtr straight to Il2CppObjectPool.Get, keeping the if/else exactly as it is. I could also fold the branch into a conditional expression, as the wrappers in OBJDissolver already do. That would restructure more code than needed, though, and would disturb the comments that sit next to the branches. I'd rather keep this a pure variable elimination so the result stays obviously equivalent. The zero check continues to run before the pool lookup, so a zero pointer still maps to null and never reaches Get.

The same redundant local exists in SaveBox, ZoneofTruth, OBJDissolver and Sheet. They should get the same treatment so the wrappers stay consistent. In ZoneofTruth the returned pointer is named obj, so the call there has to take obj, not intPtr, because intPtr is the exception out-parameter in that file. Mixing those up would wrap the exception pointer, so that file deserves a careful look. Other generated wrappers in the project probably share the pattern too and still need to be searched for.

There is no behavioural change to test beyond making sure it compiles. If there is a test harness for these wrappers, it should check two things. A zero return from the native Current getter should yield null. A non-zero return should yield a pool wrapper for that exact pointer. Exceptions reported through the out-parameter should still be rethrown before either happens.